The battle integration tests shorten the master-data battle times so a battle takes seconds. The item-choice and number-setting step keeps its default time, though, and on a slow machine the test client can miss it, making the tests flaky. That step should allow plenty of time.

The test setup logs in, takes Numer0nApp, and rewrites certain MsGameSetting items from the master data. It matches them by SettingID against a dictionary of millisecond values on the wall clock: 10002 to 1000, 10003 to 8000, and 10004 and 10005 to 500. Setting 10001 is the item choice and number setting, and it is not in that dictionary, so it keeps whatever the master data says. On a slow machine the client's taps for that phase can come after the limit, and the battle fails.

Shortening everything was right for speed, but this phase is the one where the test has to act, so I'd rather make it long than short. I'm adding 10001 at 60000 to the same dictionary, so the existing foreach applies it the same way as the others. I'm also extending the comment to say why. A fast run should still move past this phase as soon as both sides have acted, though I should check that. The other timings stay as they are.